The modem adapter sometimes loses track of the command it is waiting on. When an answer arrives and the adapter cannot match it to a logged command, it treats the line as unsolicited and moves straight on to the next queued command. That happens even though a command was just sent and its answer is still expected. Commands can also be dispatched twice when the send path is entered from more than one place at once. Answers should always be attributed to the in-flight command, and only one command should ever be in flight.

Right now `sendNextCommand` checks `State`, `_is_sending_lock` and `getNextCommand()`, logs the command and sends it, with no synchronisation at all. It is likely reached both from the answer handler and from other callers, probably the queue or a timer on another thread. If so, two callers can both see `READY` before either has set `ANSWER_WAIT` in `sendATCommand`, and both send. I'm wrapping the whole check-log-send sequence in `lock (_command_queue)`. That makes the state test and the switch to `ANSWER_WAIT` atomic with respect to each other. Adding a new lock object would also work, but the queue is the shared resource here, and `getNextCommand` probably touches it anyway.

The answer handler finds the pending command only through `getLastCommandForAnswer`, which reads the log. If the log has been cleared or doesn't match, it gets null and calls `sendNextCommand`, so the real answer gets dropped. I'll record the command in `_last_sended_at_command` inside `sendATCommand`. In the handler, if the lookup returns null while `State` is `ANSWER_WAIT`, I use that field as a fallback. I gate the fallback on `ANSWER_WAIT` so a stale reference isn't used after the adapter is back to `READY`.

When a command finishes and the adapter returns to `READY`, I'll clear `_command_log` under its own lock. That way an old entry can't be matched against the next answer. The field probably needs declaring if it doesn't exist yet. It also needs checking whether the timeout path should clear it.

A test should pin down three things. Concurrent `sendNextCommand` calls must yield exactly one send. An answer received during `ANSWER_WAIT` with an empty log must complete the last sent command. And after completion the log must be empty.